There is no way to start a fresh profile from the title screen's profile panel once profiles exist. Players need a New button there that asks for a name and creates the profile. Then several people can share one install without deleting each other's saves.

Today the only way to get a new profile is the name entry flow, and the profile panel offers nothing that brings it back. I am giving the controller a public NewProfile handler that just activates NameEntryPanel and wiring it to ProfilePanel/New. The actual naming and saving stays in the existing name entry path, so I don't duplicate save creation. RefreshProfiles should still rebuild the list after the entry closes; I need to check that the name-entry handler calls it.

The test ProfilesAreListedChosenAndDeleted currently seeds saves through the CreateProfiles helper before Start. I'll drive it through the UI instead: click New, type a name, repeated for Ann, Bob and Cid. The list is ordered by the saves' creation times, so I sleep briefly between entries so the order is stable. The test should pin down five things: the entry panel closes after typing, Cid becomes the active profile, Bob lands in Slot1, Slot2 shows the difficulty, and Slot3 stays inactive. UI-created profiles get the default difficulty, so Slot2 should read "Easy" now, where the seeded data had "Hard".